The event info list item still reaches its popups through the lobby's popup manager field, `LobbyUIControl.instance._popupMgr`, with its named popup properties and one-off helpers such as the notice-image show methods. The rest of the lobby and pet UI is moving to the shared `PopupManager.instance` and its generic popup access. This item should do the same, so it no longer depends on a lobby-owned manager for the event info and notice popups. Thumbnail download, download cancellation and the two notice actions (image only, image with link) must keep behaving as they do today.

Right now `EventInfoListItem` does all popup work through `LobbyUIControl.instance._popupMgr`. It starts thumbnail downloads with `eventInfoPopup.Download(_photo, _llNoticeSeq, _thumbnailImageURL)`. In two places, one of which runs only when `_thumbnailImageURL` is not empty, it cancels a pending download. Each cancel checks the `eventInfoPopup` reference for truthiness and then calls `CancelDownload(_thumbnailImageURL, _llNoticeSeq)`. For `NOTICE_AND_LINK` and `NOTICE_ONLY` it calls the manager's `ShowNoticePopupImageLink` and `ShowNoticePopupImage` wrappers. Sibling code such as `PetTaskPopup`, `PetUIController` and `SideMapController` is already switching to `PopupManager.instance`, so this file is one of the remaining users of the old accessors.

Most of this is a direct swap to `GetPopup<EventInfoPopup>()` and `GetPopup<NoticePopup>()`. The cancel guards need more care. The old check only asked whether the popup object existed. If `GetPopup<T>()` probably instantiates the popup on demand, then calling it inside the guard would create an `EventInfoPopup` just to cancel nothing, which is wasteful during list item teardown or reuse. So I'll keep the existence check as `IsPopupCreated<EventInfoPopup>()`, not `IsPopupShown` or a bare `GetPopup`. The direct download call uses `GetPopup` without a guard, which matches the old direct access. For notices, the manager wrappers go away, and I call `ShowPopupImageLink` and `ShowPopupImage` on `NoticePopup` itself. I still need to check that those methods exist on `NoticePopup` with the same argument order of URL, link URL and seq.

Other callers of `_popupMgr` beyond those visible probably need the same treatment before the old manager fields can be dropped. A test should cover three things. Canceling when no event info popup has been created must not create one. Canceling after a download has started must reach `CancelDownload` with the same URL and seq. Each notice type must open `NoticePopup` with the correct image and link.